Several local variables in this module have names that say nothing about what they hold. The flag that records whether at least one configured report day is enabled is called `TF`. In the web-sync loops, each record split from the database is called `Us`, even in the loop over clock entries, where it has nothing to do with users. This makes the report-scheduling and sync code harder to read and review. I want these variables given names that describe what they hold. Behaviour must stay exactly the same: same queries, same indices, same console output, same updates.

The report scheduling code works the same way for the global report (`TypeRapportGlobal`) and the per-user report (`TypeRapportUser`). In case 0 it walks the `Days` array and compares each entry with "True". If any entry matches, it sets a boolean and breaks out, and only then goes on to work out `Jour`. That boolean is named `TF`, which tells the reader only that it holds true or false. What it really means is "at least one day is ticked", so I'm renaming it `OneOk` in both switch blocks. The name also reads naturally in the `if (OneOk)` that guards the day calculation.

The sync section has two loops that fetch records one at a time. Each call to `ModSQLite.SelectRecord` filters on `LastID` with ">" and ends with `Order By ID Limit 1`, and the result is split on ";". The first loop reads from `Personnels` the fields ID;Name;Service;Email;Statuts. The second reads from `Pointages` the fields ID;IDUtilisateur;Debut;Fin;Type;Designation. Both store the split result in an array called `Us`. For the personnel loop that name is only loosely fitting, and for the clock entries it is misleading. I'm renaming it `Row` in both loops, because it is simply one database row split into its columns, and the same name works for both tables.

I'm not going further, for example splitting the row into named locals such as id, name and email, or adding a small record type. That would change the shape of the code more than this cleanup needs, and it would move the index-based conversions (`Conversions.ToInteger(Row[0])`, `Conversions.ToDate(Row[2])` and so on) into new places, with room for mistakes. A plain rename keeps every index, every argument to `SendUserWeb` and `SendDataWeb`, and every `UpdateRecord` call the same, so the change is easy to check by eye.

Scoping needs care. `TF` is declared inside `case 0` of two separate switch statements, so renaming it in one place does not clash with the other. C# switch sections share a single scope, though, so I need to confirm that no other case in those switches already declares `OneOk`. In the same way, `Row` is declared inside each for loop body. I should check that neither enclosing method has another local or parameter called `Row`. If one exists, the compiler would report a conflict rather than silently shadow it, so a clean build confirms the rename is sound. The console messages include `Row[0]` or `Row[1]` exactly where they used `Us[0]` or `Us[1]` before. That includes the personnel update message, which prints index 1 (the name) while its text says "ID". I'm leaving that message alone, because changing it is outside the scope of a pure rename.

No other files or call sites are affected, because these are method-local names. The `Type` string in the `Pointages` loop, the progress reporting through `Worker.ReportProgress`, and the `LastID` reset stay the same.

Tests should confirm that behaviour has not changed. With all `Days` entries false, no day is calculated. With any single entry "True", scheduling continues as before. In the sync loops, a record whose ID comes back empty is skipped. A successful send still marks the `Web` column with the current date for the right ID, in both `Personnels` and `Pointages`.